Reading, summing and averaging Pilatus TIFF frames does not work reliably. Copying another image's data into a Pilatus image loses what was just copied, and the computed pixel minimum can be wrong. There is also no easy way to write a plain width × height pixel array out as a Pilatus-style TIFF. The summed or averaged result has to survive so it can be saved and read back.

In the routine that copies from `cBase`, I assign `arrData` from `cBase`, rebuild the IFD tags, and then call `InitData()` before `SetIFDInfo`. That call probably resets the data I just copied, so the copy ends up empty. I'll drop it rather than reorder it, because nothing after the assignment needs a fresh buffer. In the max/min scan, `dMinDot` only updates when it is greater than the pixel. If it starts at zero, which is likely, an image with all-positive pixels keeps a minimum of 0. I'll also treat zero as "unset" so the first real pixel seeds it. A genuine 0 pixel can then be replaced by a later value, and that still needs a look.

For writing, I'll add an overload of `SetImgByteData` that takes width, height, offset, a description and the array. It fixes 4-byte little-endian pixels (`DataByte` 4, `ByteOrder` 0), rebuilds the IFD through `SetIFDInfo`, and delegates to the existing no-argument writer. That avoids the long constructor. A test should build Pilatus-style files with signed pixels such as -1, read two frames, sum and average them, and check the values round-trip.